When an output path such as "out/foo.dll" uses forward slashes, or when the tool runs on a non-Windows system, the module name, assembly name and assembly path come out wrong. Paths with either separator should give the same names and directory on every platform.

Right now the constructor splits pathName only on backslash, and the comment admits callers must convert forward slashes first. If a caller forgets, "out/foo.dll" is one segment, so simpleName keeps the "out/" prefix and the module and assembly names are wrong. Separately, assemblyPath comes from Path.GetDirectoryName on the raw string. On a platform whose DirectorySeparatorChar is '/', backslashes are ordinary characters there, so "out\foo.dll" gives no directory even though the split found one.

I'll split on both '\' and '/' so simpleName is the last segment whichever separator is used. Before calling GetDirectoryName I'll map backslashes to Path.DirectorySeparatorChar, which leaves Windows behavior unchanged and gives "out" on Unix. The comment above still says only backslash counts and should be updated. Tests should cover "out\foo.dll", "out/foo.dll", mixed separators and a bare "bar", checking moduleName, assemblyName and assemblyPath, and should show that case-sensitive extension handling, such as "FOO.DLL", is unchanged.